The retrieve-game-data game state still calls the UI manager's old dialog methods, while the other game states and panels now use the unified UI-module calls. It should follow the same API, and its loading progress should start as soon as the state is entered, so the preamble and loading flow behave like the rest.

Right now OnEnter asks the UI manager to LoadDialog for UIPnlGamePreamble and then calls base.OnEnter, and LoadingProgress checks IsDialogLoaded for UIPnlLoginBackground before saving local data. Other states like GameState_SelectArea and GameState_SelectPlayerAvatar are moving to ShowUIModule, so this state should use ShowUIModule for the preamble and IsUIModuleShown for the background check. Nothing in OnEnter starts the loading coroutine today, so I'll call the method that kicks off LoadingProgress right after showing the preamble and before base.OnEnter. Whether it was also started somewhere else still needs a look, so it doesn't run twice.

The check changes meaning from "loaded" to "shown". I should confirm that a background that is loaded but hidden should count as not ready here. A test should show that entering the state displays the preamble, starts the progress exactly once, and sets isResLoaded from whether the login background is shown.